The Pijnmeting tests on the patient page skip the buttons a user actually touches. The "copy an earlier answer set" test adds an answer set by running the status view model's add command directly, so a broken "+" toolbar button would go unnoticed. Nothing covers two everyday flows: opening an existing answer set from its group's Edit button, saving it, and seeing the saved answers when the page is opened again; and adding a new answer set with "+" without copying, then saving and finding it in the list. These flows should be tested through the screen, as a user would use them.

Today the copy test taps "5", waits for Pijnmeting, taps it and waits for Pijnscore. It then grabs the current PatientStatusViewModel and calls AddAnswerSetCommand.Execute inside _app.OnLoop. Only after that does it walk the screen: pick Pijnscore, answer "Yes" to the copy prompt, and check that the copy becomes AS3. The wiring between the "+" button and that command is never exercised. The edit path from the list is not exercised at all, and neither is saving and re-reading.

Three tests need the same opening steps, so I'll pull them into a small helper that returns the status view model. That way the plus test can still inspect its DataProvider.DataSource afterwards. The copy test then taps "+" instead of running the command. Nothing else in it changes, including the "Yes" answer, the moved 05-12-2026 date and the AS3 assertion. A related workflow test for the order control opens its answer set by calling EditAnswerSetAsync directly. It should move to the same screen-driven route, tapping "Opnameorders | -" and then "Edit".

Expanding AS2 is the fiddly part. The first group, AS1, starts expanded, and the headers carry the same date text. So I'll regex the screen for "[n] Pijnscore | 05-12-2026", running the date through AppFixture.Moved and Regex.Escape, and tap the last match's index. That last match is probably AS2's header, which is worth checking against the fixture data. Once AS2 is expanded, its Edit button is the "[n] Edit" entry on the line after the header. A regex anchored on the header line finds that index, so I don't pick up AS1's Edit button by accident.

The edit test should pin down three things. The opened view model's ObjectIds[0] is "AS2". Save goes through. After reselecting patient "1000001" and reopening Pijnmeting, the expanded AS2 shows "Pijn (0-10): 5 | Locatie: Buik". Re-reading proves the answers come from storage and not from the view model still held in memory. The plus test answers "No" to the copy prompt and expects a fresh AS4 in edit mode. After Save, AS4 should appear among the AnswerSetGroups in the status data source, which I collect with the existing Ids helper. I still need to confirm that Ids accepts that sequence. The copy test keeps asserting AS3, so both add paths stay covered.